The FenleLix exporter cannot yet write a file that the FenleLix importer reads back. It still needs the header block (hard copy date, the three title lines, program name, version and country), the block of global variables, and one pipe record per conduit carrying the conduit, its upstream manhole and the catchment draining to it. Its two catchment warnings also use an older notification call and older message keys. Exporting should produce a complete file that round-trips through the importer, with numbers that do not depend on the user's regional settings.

Today this writer class holds the stream writer, the exporter and the ID-to-element maps for manholes, outfalls and catchments. It can close the file and build those maps, and it warns when a catchment has zero area or when several catchments drain to the same node. It writes none of the file's content blocks, so an exported file is of no use to the importer. The two warnings pass `CalculationEngineType.StormCAD` and the keys `FenleLix_ZeroCatchmentArea` and `FenleLixExport_MultipleCatchmentAssociatedWithSameNode`. The sorting code elsewhere is moving to an `AddWarningUserNotification` without the engine type and to the STMUK keys, so I switch these two calls to `STMUKCatchmentHasZeroArea` and `STMUKMultipleCatchmentsCantNotExport` to keep them consistent.

I want the writer to mirror the reader rather than follow a separate layout. `HeaderBlock.ReadBlock` defines the header, so I write the same lines in its order: "HARD COPY", the date, the version flag, the three titles, "METHOD", "name, version", and the country constant. The date uses the "dddd, MMM d yyyy" pattern in the current culture. That is probably how the reader parses it, and I need to confirm this so the date survives the round trip. The global variables are 21 lines. The model holds none of them, so every line is "0" except the fourteenth, the runoff line, which carries five values.

For the pipes I build each 102-field record as an array that starts filled with "0". I place fields by `PipeFieldsType` index, the same enum that `Pipe.InitializeElements` reads with, rather than by hand-counted positions. That keeps the writer and reader tied together if the enum ever changes. Every number goes out in the invariant culture, because the importer's `Number` uses `Convert.ToDouble` with the invariant culture. A comma decimal separator would corrupt the file on some machines.

The file names nodes by label, not by internal ID. The conduit's start and end IDs therefore have to be turned into the manhole's or outfall's `NodeID`. If neither map has the ID, I fall back to the raw ID string. The cover level, diameter, width and sump depth come from the upstream manhole when it is found. The downstream cover level comes from the outfall at the end of the last conduit. The area comes from the catchment that drains to the upstream manhole. Any of these that is missing leaves its field at zero, and a zero field reads back as zero.

Edge cases: a dictionary without "GravityJunction" or "Outfall" entries should not throw, so those default to empty lists. The catchment list is passed to the existing mapping as it is, and I should check that this handles a null list. `int.Parse` on the start and end IDs assumes numeric element IDs, which the maps are keyed on. The conduit loop relies on the conduit list already being in pipe order, which the sorting step produces. The importer's `HasOutfall` checks for the literal label "Outfall" on the downstream end, so the outfall label still needs a look.

A test should build a small network, write it, import the file through the importer and compare the results. It should check conduit lengths, diameters, Manning's n, inverts and eastings, the node labels at both ends, the manhole and outfall cover levels, and the catchment areas. The header titles and date should round-trip into the project options. The test should also run under a culture with a comma decimal separator to pin down the invariant formatting.